The app project does not build because a file in the AuditManager.Data namespace imports namespaces that the project does not provide, or no longer provides. Its using directives should reference only namespaces that exist and are used, so the data layer compiles again.

This file in AuditManager.Data imports AuditManager.Models.Joins, Models.Utility, Models.Classi, Models.Grid, Shared.ObjectModel.DataGrid, Shared.Helpers.Extensions and Shared.UserSecurity. The compiler probably reports errors that these namespaces do not exist in the app project, and one missing namespace is enough to stop the whole build. I am removing those imports and keeping the ones the code still relies on: Models.Tables, Shared.Helpers, SQLite, Xamarin, Syncfusion.DataSource and the Plugin.Media namespaces. Other files have the same kind of cleanup, along with fixes to aliases such as the one for Settings.

I could recreate empty namespaces instead, but that only hides the problem. The risk is that the file's body still uses a type from one of the removed namespaces, maybe an extension method from Shared.Helpers.Extensions. I still need to check that. If so, I should point the file at the namespace where that type actually lives rather than add the import back. The real check is a clean build of the project with no unresolved-type errors in this file.